The card's LCD panel can only be queried today. The app can ask which mode the panel is in and which item it shows, but it cannot change anything. Users need to switch the panel on or off, pick its mode, choose which sensor readings appear and how often they rotate, set the loop of pages, place and colour the overlay readings, upload a custom image or animation with progress feedback, and save the settings to the card. Without this, the panel page in the app is read-only and any customisation has to happen elsewhere.

The interop class InvkGvLedApi already binds the lighting library by explicit entry point name, all with ExactSpelling and Cdecl. For the panel it exposes only GvVGAN30GetPanelMode, which returns the mode and the display item through ref ints. The new VgaPanel wrapper, which addresses the panel by the card's lighting device id, needs much more than that. It reads the on/off switch alongside the mode, and it reads and writes the display mask and interval. It also needs the loop, the overlay template, image upload and a final save. The missing piece is the native bindings themselves, so I am declaring them next to the existing GetPanelMode.

I am following the existing pattern: one DllImport per export, with the "dllexp_" prefixed entry name and uint return codes left for the caller to interpret. I am not inventing a richer managed API at this layer. VgaPanel is where the convenience lives, and keeping InvkGvLedApi a thin, literal mirror of the library matches how GvVGAN30LedSet and the rest are written. Getters use ref parameters and setters pass by value, as GetPanelMode already does.

The loop calls need care. GvVGAN30GetPanelLoop takes an int array marked [Out] plus a ref count, so the caller has to allocate the buffer. VgaPanel defines LOOP_MAX as 16 and LOOP_NONE as 7 for the "None" entry that ends a loop. Probably the array should be LOOP_MAX long, with iCount set to its capacity on entry, but whether the native side treats iCount as in/out still needs a look. SetPanelLoop passes a plain int[] with an explicit count.

The template struct is the riskiest marshalling. VgaPanel.TPL_CFG is sequential and holds an enum, a bool, a System.Drawing.Point and a uint colour. By default a C# bool in a struct marshals as a 4-byte BOOL, and Point is two ints. That should line up with a native struct made of int, BOOL, POINT and COLORREF-like fields, but I need to check the native header. If it uses a one-byte bool, the layout shifts. Get passes the struct by ref and Set passes it by value, which matches the library taking a copy.

For image upload, GvVGAN30PanelSendImage takes the .bin bytes, a size as ulong, type, frame count and delay, and a Cdecl progress callback declared as GvPanelProgress, plus a ref finish flag. The ulong width assumes the native size parameter is 64-bit. That needs confirming against the export, since a 32-bit size_t would misalign the following arguments on x86. The callback is only valid for the duration of the call. If the library keeps it after returning, VgaPanel must hold a reference to the delegate instance so the GC does not collect it. The wrapper's volatile nProgress suggests the callback fires from another thread.

A test should confirm that every new entry point resolves in the DLL, and that Marshal.SizeOf(VgaPanel.TPL_CFG) equals the native struct size. Against real hardware, it should check that a set-then-get round trip of mode, switch, display mask and interval, and loop returns the same values. It should also check that SendImage drives the progress callback up to 100 without crashing.